Three database reads fail or misbehave on ordinary data. Loading events throws when an event's module row no longer exists, because the module id arrives as null from a left join. Reading the stored password throws a NullReferenceException when no password has been saved, when it should just report that there is none. When schedules are collected, the Cfg29 value is used whole, so flag bits above the hour leak into the list as bogus hours. Each of these should degrade gracefully or return a correct hour.

In the event loader, M.IdModul comes from a left join, and column 1 is read with GetInt32 without checking for null. An event whose module has been deleted makes the whole load throw. Column 16 already uses IsDBNull, and I want to follow that pattern by mapping a null module id to 0. The alternative is to skip such events, but that would hide them from the user. I am leaving columns 13, 14 and 15 unchanged here. The comment above the read has to be updated so it names only those three as unchecked and says that a missing module now gives id 0. Something downstream probably treats 0 as "no module", but callers still need a look to be sure.

The password getter calls GetDatabaseVariable, which returns null for a missing variable. It then dereferences .Value directly. I want it to return null in that case, and callers should be checked to see how they handle a null password.

In the schedule query, Cfg28 is already masked with 0x7F to keep the low 7 bits. Cfg29 holds its hour the same way, so the higher bits carry flags that end up in schedules as impossible hours. I am applying the same mask and rewording the comment. A row selected only because of Cfg28 or Cfg37 still adds its Cfg29 value, possibly 0, and that behaviour is not part of this fix.

Tests should cover three cases: an event with no module row loads with IdModule 0, a missing password variable returns null, and a Cfg29 value with the high bit set adds only the low 7-bit hour.